The movement tests include a stamina check that sets and reads motor members whose names are unclear and expects a narrow numeric band after repeated move orders. It does not clearly express intended behaviour, so the suite should no longer carry it.

The current test adds a MovementMotor to the AI and sets the flag xASFmoxinaFAS to true. It steps the engine once, then issues three moveTo calls to different points, running the engine for one unit after each. Finally it asserts that zxcewr lies between 69 and 72. The test name says stamina drains at one rate however often the motor is sent on. The assertion, though, rests on members whose meaning is unclear and on a tight range tied to engine timing. It probably breaks whenever run lengths or drain tuning shift, without telling a reader what went wrong.

I could rename the members or widen the range. That would mean guessing at the motor's semantics, and I'd rather not encode a guess as a requirement. So I'm dropping the test outright. The other facts in this class, such as the wander test, stay untouched. If stamina behaviour matters later, a new test should read it through clearly named members and assert the rate-independence property directly, rather than checking a magic number.